The pause toggle in Controller_Screen keeps its state in a boolean field named `i`. The name says nothing about what it tracks, so the Z-key handler is hard to read. The field should be renamed to describe the paused state, with pausing behavior unchanged.

Right now Update checks CF2Input.GetKeyDown for KeyCode.Z. If `i` is true it sets Time.timeScale to 1, otherwise to 0, and then it flips `i`. So `i` is really "the game is currently paused." It starts false, so the first press freezes time and the next press resumes. The comment above the block has to explain this because the name doesn't. Renaming the field to `paused` makes `if (paused)` read as "resume if paused," which matches what the branch does.

This is a pure rename. I'll update the declaration, the condition, the toggle, and the comment that mentions `i`. The field is private by default and not serialized, so no inspector data or other scripts depend on its name. The logic, the initial false state and the timeScale values stay exactly the same. A quick check should confirm that the first Z press sets timeScale to 0 and the second sets it back to 1.